When an item's augmentation attributes are rebuilt in the inventory screen, the old set is not fully cleared. Attributes from before remain next to the new ones, so the item ends up with duplicate or stale stats. After rebuilding, the item should carry only the new set.

Right now this block calls `AttributesManager.ATRM.removeAugmentationAttribute` with the saved artifact id and a single type, `INCREASE_TANK_PHYSICAL_DAMAGE_FLAT`. It then calls `addAllAugAttributes` with the full `tmpSavedAttri` list. The comment above it already says that all augmentation attributes must be cleared first. The call probably removes only attributes of that one type, so every other augmentation type survives, and the full list is then appended on top. That produces the doubled set the comment warns about.

I could loop over every augmentation type, or add a separate clear-all method. But `removeAugmentationAttribute` probably already takes a third boolean that removes all augmentation attributes for the artifact and ignores the type. Passing `true` keeps this a single call. I still need to check that signature, and that the flag defaults to false so other callers keep removing by type. I also need to confirm it does not strip non-augmentation attributes, and that it behaves when the item has no augmentation attributes yet.

A test should rebuild the same item twice. It should then check that the stored augmentation attributes match `tmpSavedAttri` exactly, with no duplicates, and that the item's base attributes are unchanged.